When a sheet has no mark, auto shift should move a field onto where its bubbles are actually printed. Today it does not follow a field that is offset by about half a cell. With the squared setting it moves the field the wrong way, and repeated tries never build on each other. Auto shift should move toward the printed cells in both the linear and the squared setting, and each try should add to the last, so that shifted forms are read correctly.

The horizontal and vertical shift helpers turn an average edge value r into pixels by scaling it to one cell. When diffpow is 0 the result is r times the cell width or height. Otherwise it is r * (-r) * size. The comment calls that "squared but keeps the opposite sign", so r = 0.5 on 20-pixel cells gives -5. A field lying to one side of its marks is therefore pushed further away. I want the squared form to keep the sign of r, which r * Math.Abs(r) does: 5 for that example, matching the direction of the linear case. Both the x and the y helpers need the same fix.

The retry loop in CalculateMatrix has a second problem. It reads the field as CopyField(f, xdf, ydf), but f stays as it was read at the start. Each new xdf and ydf is probably measured from the most recent read, yet it is applied to the original position, so a try replaces the last one instead of adding to it. I will assign the copied field back to f and count on it, so the shifts accumulate across the at most three runs. The debug ViewMatrix read then uses the shifted f as well. I should confirm that CopyField keeps FieldNum and StdDark, since RelMatrix is indexed and thresholded through them, and that f can be reassigned at this point. A test should print dots of the field's StdDark darkness, move the field half a cell right and then down, and check that the read answers match the printed cells.